In 物流转账(入账), after ticking a bill and choosing 导出 › 费用详细数据导出, the bill's fee lines are not written out the way 已收费用数据导出 writes its workbook. Users expect this export to put a workbook into the configured 费用导出路径, named for the customer and bill date like the other export. Each fee line should appear with its own amount, followed by the total. Only the closing message box should show. Right now the detailed statement a customer is sent cannot be produced, even though the summary export works.

DistinctRow in BaseClient blanks repeated cells when consecutive rows share a key. It reads that key with arg_dt.Rows[row][arg_doubleCol], so the whole argument is used as one column name. The fee-detail export passes a comma-separated list of key columns, and a name like "a,b" is not a column, so the export stops there. Its HideColList is split only on ';', so a comma-separated list of columns to hide would fail the same way. On top of that, TabFeeDetail returns adjustamt as a constant 0 and has no billitem_adjustamt or warehouse name. The detail template probably expects those columns, which still needs a check against the template.

I could change every caller to pass a single column, but the callers clearly mean "these columns together". So I'll make DistinctRow accept the list instead. I'll split arg_doubleCol on ',' and build the row key by joining each value with a trailing ';', so values like "1"+"23" and "12"+"3" give different keys. A single column name still splits into one element, so existing callers that pass one name keep their behaviour. HideColList will split on both ';' and ','. In TabFeeDetail I'll fill adjustamt and billitem_adjustamt from f.amt and left join Store for whsname as warehousename. It has to be a left join so fees without a store still come back.

The existing test only clicks Btn_Feename and checks the file name and that FrmMsg is the only box. I'll turn it into test cases: the menu item to click, the header text of the amount column, and the expected cells. I'll add a second receivable of 20 next to the 80 so the bill has two lines, which is what exposes the grouping. The test then opens the one file with Aspose.Cells, finds the column on row index 7 whose header matches, and reads rows 8 to 10.

For 费用详细数据导出 under 金额, those rows should read 80, 20 and the total 100. For 已收费用数据导出 under amt, they should read 100, 100 and an empty cell, which pins its current output. Both cases still assert the single FrmMsg and the yyyy-MM-dd file name. That way the date fix stays covered for both exports.